The save-game tests only prove that a save file is written and that loading reaches "LoadGameFinished". A load that came back with the commando in the wrong place, or with a guard that forgot what it was doing, would still pass. The tests should show that a quick load puts the commando (and the soldier) back exactly as they were at the quick save, and that a save listed in the main menu restores the later position. There should also be a test that a soldier saved mid-chase still chases and shoots the commando after loading.

Right now the test starts a new game, quick saves at tick 600, saves to slot Normal0 from the pause menu, then quick loads at 800. It checks that the writes and the load happen in that order and that "Set loading state to: LoadGameFinished" appears after the load. After a restart it checks that the slot is listed and loads, again only down to that loading-state line. None of this looks at what is in the world after loading. Nothing moves between the two saves, so both files would hold the same state anyway, and a quick load that picked up the wrong file could not be told apart from a correct one.

To make the two saves differ, the commando has to move between them. After the quick save I select him with Alpha1, move the mouse to 1200 700 and left-click there, then use the host's "show COMANDO" at 1300 to print his position. The walk has to finish before the pause-menu save, and the log should read "[SHOW] COMANDO at 1105 1110 0". Checking for that line between the quick-save write and the slot write ties the slot save to the walked position. I start the mission later, with the quick save at 1000 and a total run of 1700. That gives the map time to settle before the first save, and gives the later steps room after the walk.

After the quick load at 1450 I show COMANDO and SOLDADO at 1700 and expect the consecutive lines "COMANDO at 900 1000 0 life 800" and "SOLDADO at 1100 1000 0 life 100". The commando is back where the quick save put him, not at 1105 1110, so the quick load really read QS0000.SAV and not the newer slot. Including life pins the health too, and showing the soldier covers a second unit. I search from the load index onward so that the pre-save output cannot match.

For the restart half I run to 1000 and show COMANDO. The load from slot Normal0 must give 1105 1110 0, the walked position. That proves the listed file carries the later state. The "DoesNotContain Exception" checks stay in both halves.

The second test covers AI state. It walks the commando to 1652 545, which should be past the soldier's post, so by the quick save at 1200 the soldier is going after him. The quick load comes right after, at 1210, and I show COMANDO at 1800. If the chase and the soldier's shooter survive the save, the commando has been hit by then. I match "COMANDO at 1309 1003 0 life [1-7]" with a regex because the exact damage may vary with timing. The leading digit 1–7 rules out the untouched 800 while still leaving him alive with some life.

Edge cases: the fixed coordinates and tick numbers depend on the map and pathing being deterministic, which the other exact-position assertions assume too. Searching only after the loading index keeps the earlier "show" output out of the match. The second test uses the default persistent folder, as the first run's call shape allows. If the shooter is not restored today, this test should fail until the loading side is fixed. That still needs a look in the save code, but the test pins the behaviour either way.